Drinking from the barek does not raise the vodka level as it should. Flacha, piwo and vodka each use up a bottle and count as a drink, but the vodka level only goes up once the player has had 100 or more drinks of that kind. Before that, every drink is wasted. Every drink that goes through should raise the vodka level by that drink's amount, from the first one: 10 for flacha, 5 for piwo and 18 for vodka. Without this the barek is useless early in the game.

Each of the three drink handlers works the same way. It checks that "vodka" is below "max" and that the matching bottle count ("v2", "v3" or "v1") is positive. Then it increments its drink counter ("drinkF", "drinkB" or "drinkV") and adds to "vodka" only if that counter is now at least 100. Last, it decrements the bottle count. So the counter still grows and the bottle is still used up, but the amount (10, 5 or 18) is held back until the hundredth drink. That gate is the whole problem.

I could lower the threshold, or make it a separate unlock. Nothing in the handlers suggests the counter is meant to be a requirement, though. It reads as a per-drink tally, and the bottle is consumed whether or not the vodka is added. So I am removing the condition and adding the amount every time the outer check passes. The counters keep incrementing exactly as they do now, in case anything else reads them. The outer check is unchanged, so a drink with no bottle left, or with vodka at or above max, still does nothing.

The barek test needs updating. It currently seeds "drinkF" at 99 to get past the gate, and it only asserts the "drinkV" counter. I'll drop that seed. The test should then show that drinking vodka from 50 gives 68 and that a second vodka with no bottle changes nothing. It should also show that a piwo adds 5, giving 73, and that a piwo refused at max leaves its bottle count alone. Other handlers in the project may gate on a similar threshold, which is worth checking.